In the device info dialog, the read-only model field shows up editable when the main window supplies its model name. If a user types in it, Apply sends the edited text to the unit. Read-only fields should stay disabled and never be sent. A field whose read failed should not be sent on Apply either, and Undo should not stack baud-rate change handlers.

When devInfo already carries ModelName, Sn or Version, the dialog fills the edit from devInfo and skips the query path. That path is where the field's enabled state is probably set, so these fields likely stay editable. Apply then compares each value only against oldValue[i], so an edited read-only field is sent with its setCommand. I plan to call setEnabled with settable[index] in those three branches. I will also make Apply require settable[i] as well as a changed value, so a field that is not settable is never sent even if its text changes. Before the query goes out, oldValue[index] takes the currently shown text, so a failed read does not look like a user change.

In getInfo, each Undo adds another SelectedIndexChanged subscription. I will unsubscribe and clear baudRateSelected before setting the index. The existing test builds the dialog with an empty DeviceInfo, so it never reaches these branches. I will pass ModelName "MATRIX-8X8", then assert ed_model is disabled. After editing both fields and applying, the name should still read back STUDIO-1.